When a save fails partway, for example because a later detail update throws, the next save inserts again the header and detail rows that were already stored, so duplicates end up in the database. A retry after a partial failure should store each new row only once.

Right now the save loop goes through the header table `cab` and the detail table `det`, calling the data layer for each row by RowState. `cab.AcceptChanges()` and `det.AcceptChanges()` run only once the whole loop has succeeded. If any call throws, the catch leaves every row state untouched. A header row that was inserted and got its `IdCab` written back stays Added, and so does a detail row already stored through `o.Agregar()`. The next save sends them as inserts again and produces duplicates.

I'll call `r.AcceptChanges()` on each Added row right after its insert succeeds. For headers that is after `r["IdCab"] = newIdCab`, so the new id is kept as the accepted value. For details it is right after `Agregar()`. I'm keeping the final table-wide AcceptChanges for modified and deleted rows and updating the comment to match. Modified and deleted rows can still be resent after a partial failure. That is harmless for updates, but deletes probably need a separate look. A test should make a later call throw and then check that a second save inserts nothing twice.